Pressing the exit button while the game is paused loads the loading scene with time still frozen, because the pause's zero time scale carries over into the next scene. Leaving a paused game should return to normal-speed time so the loaded level actually runs.

Today the exit handler in sc_game, on but_exit.pressed, sets the "LoadLevel" preference to 0 and calls Application.LoadLevel("Loading"). It never touches Time.timeScale. Game.Pause sets the scale to 0 while paused, and the scale is global, so exiting from the pause state leaves the next scene frozen. The fix is to reset Time.timeScale to 1 right before loading. I could instead unpause through Game.Pause(false, ...), but that also re-enables weather, ambient, input and camera in a scene we are about to leave. Setting the scale directly is the minimal change.

The existing location test unpauses before clicking exit, so it never covers this. I'll pause again right before the click. Then the test should assert that "LoadLevel" is 0 and that Time.timeScale is 1 after the load, alongside the existing checks for the "LoadLevel Loading" log and that "Game" is no longer active.